The boolean that tracks which way the player sprite faces is named `facemove`. The name says nothing about direction, so readers need a comment to learn that true means facing right. The same unclear name appears in the jump script. The flag should have a name that states its meaning, with the flipping behaviour left exactly as it is.

In the `player` class, `facemove` starts true. Moving left sets `movement` to -1, and if `facemove` is true it calls `flip()`. Moving right calls `flip()` only when `facemove` is false. `flip()` toggles the flag and negates the x of `localScale`, which mirrors the sprite and its children. The logic is fine. The problem is the name: a comment has to explain that true means facing right. Renaming the flag to `facingRight` makes the conditions read naturally, and the left-move comment can shrink to its one useful point, that the sprite flips only when direction changes. I'd rather rename than flip the polarity to something like `facingLeft`, because that would mean inverting every condition and the initial value and would risk a behaviour change.

The field is private, so the rename stays inside this class. `jumpsript` declares its own `facemove` with the same meaning, and I rename it there too for consistency. Other uses of `facemove` in that script still need a look. A quick check is that the sprite still turns once per direction change and does not flicker on repeated input.